Reports added or edited in the manage-reports dialog are lost when the application restarts. They should be saved to the user's report settings and read back at the next start. In the dialog, the details pane should show the report that is actually selected: after adding, the new report should be shown, and after deleting, the list should select a remaining report instead of going out of step with the details.

Persisting the table on AcceptChanges and reading it back in InitializeDataSource means the control now deals with a table loaded from disk, not only one filled fresh in memory. The dialog's selection logic was already fragile. DisplayReportDetails sets the binding position from reportRow.Table.Rows.IndexOf, but the bindings and the list box go through the table's DefaultView. Once that view is sorted, the raw row index and the view position no longer match, so the text boxes show a different report from the one selected. I am switching to DefaultView.Find on the NameColumn value. Find only works when the view is sorted, so I still need to confirm that DefaultView has a Sort on the name column.

Adding a report should call DisplayReportDetails on the new row so the details follow it. After a delete, the list box should take its SelectedIndex from the binding manager's Position, so the list and details match again. I guard this with an Items.Count check, because the list can be empty after deleting the last report. The test should add a row, accept the changes, create a fresh ReportManager, and check that the layout file name comes back.